The merchant map code in the card view model is harder to read than it needs to be. Several locals have vague or misleading names: a single-letter pin variable, a list of merchant infos called cardList, and a deserialized list of saved locations called position, which is easily confused with the Position property. A few temporaries exist only to be assigned or returned on the next line. I want this section tidied so the names say what the values are and the throwaway temporaries go. Behaviour must stay exactly as it is, including the early returns and the main-thread dispatch.

Today the code around the map sets Position from CurrentLocation in two branches. Each branch builds a new Position into a local called geoPosition and then assigns it on the next line. The method that resolves a location string awaits GetPositionFromQuery into a local and then returns that local coalesced with default. The pin-setting method builds a Pin into a variable named p and later adds it to Map.Pins inside Device.BeginInvokeOnMainThread. The initialization path queries DbManager for merchant infos into cardList and takes FirstOrDefault. It deserializes MerchantLocationsManual into a List<LocationModel> named position, and takes the first entry as data.

The naming is the real problem. A list called position sits in the same method that writes the Position property. Its first element is called data and is used inside a lambda that sets Position. Someone skimming can easily misread which is the list and which is the coordinate. cardList also suggests cards, when it actually holds merchant info records. I'll rename these to merchantInfos, savedLocations, savedLocation and pin. That way each name matches the type and the role.

For the single-use temporaries, I'll assign new Position(...) straight to Position and return the awaited call coalesced with default directly. The await expression binds tighter than the null-coalescing operator, so the result is the same as before. I'm keeping the fully qualified DbManager call, the Xamarin.Forms.Maps qualification and the lambda structure as they are. Reworking those would widen the change past a naming cleanup. I'm also not touching the odd `CurrentLocation != null && CurrentLocation != null` condition in this pass. It's redundant but harmless, and I want this change to be renames and inlining only.

On edge cases, the early return when savedLocations is null or empty stays as it is. The comments describing that behaviour still read correctly after the rename. The lambda now captures savedLocation instead of data, which is the same local with a new name. I also need to leave alone the unguarded use of CurrentCardMerchantInfo after FirstOrDefault, since that's outside a pure tidy. Everything renamed is a method-local, so nothing outside this file can reference it. Still, I should rebuild to catch any later use of the old names further down these methods that I might miss.

No new tests are strictly needed. Whatever covers this view model should still pass unchanged. If I add anything, it should pin down a few things. A saved manual location should set both Position and AddressPosition to its first entry. An empty saved list should leave Position unchanged. An empty location string should resolve to default.